The weekly plan builder that mixes rides and runs is hard to read because many local names say something other than what they hold. The lighter week before the event is called "peak", recovery weeks are called "taper", the event week is called "travelWeek", the day before the event is called "race", and the per-week difficulty values have vague names. The same problem shows up in a few other files. Readers keep misjudging which week gets which cut. I want names that match the labels users see, with plan output staying exactly the same.

Right now SportPlanner works out `peakWeek` before the week loop. It is the week before the event week when there is an event and the last week when there is none, and it is -1 when there is race training or fewer than 6 weeks. Inside the loop, `peak` marks that week and gets the label "Taper". A separate local, `taper`, marks every cycle-th week before the last work week and gets the label "Recovery". `travelWeek` marks the event week. So the code says "peak" where the user sees "Taper" and says "taper" where the user sees "Recovery". That is why the run-target lines keep confusing people. `peak ? … * 60 / 100 : taper ? … * 75 / 100` reads as though tapering were the milder cut, when the milder 75 % cut belongs to recovery weeks.

My plan is to rename in place so the identifiers match the labels. `peakWeek` and `peak` become `taperWeek` and `taper`. The old `taper` becomes `recovery`, and `travelWeek` becomes `isEventWeek`. Inside the event-week branch, `race` becomes `dayBefore`, because it is only true for `eventDay - 1`. `interp` and `runInter` become `rideDifficulty` and `runDifficulty`, since they are the values passed to `PlanGenerator.Pick` and `FillRuns`. `ride` becomes `rideScale`, which matches the comment about the ride scale. `beginnerSport` becomes `beginnerRide`, because it is `hasRide && Level == Beginner`. In `FillRuns`, `onTest` becomes `testWorkout`. In the goal-name helper, `sport` becomes `goal`, because it holds a goal name. I could add comments instead of renaming, but the existing comments already describe the right thing. The trouble is that the names contradict them, so fixing the names is the direct answer.

The risky part is that `taper` is both an old name and a new one with a different meaning. If I rename `peak` → `taper` before `taper` → `recovery`, the two flags merge into one, and then the 60 % and 75 % cuts, the `Math.Min(weekday, 60)` cap and the 60/75/115 long-run factors get swapped. So I rename `taper` → `recovery` first, then `peak` → `taper`. After that I check every use site: the label chain, `easy`, the `PhaseOf` clamp that uses `w - 1`, the run weekly target, the long-run target, the ride key cap and the `runMin` cap passed to `FillRuns`. `isEventWeek` also sits next to the integer `eventWeek`, so I make sure each comparison still uses the integer. `rideScale` must not touch the `"ride"` string literals. `goal` must not shadow anything else in that method.

Similar cleanups belong in other files. In RaceSchedule, `coverage` really means the week still holds training, so it becomes `hasTraining`. The cast `(int)r.RunLevel == 0` becomes a plain comparison with `Level.Beginner`, which should give the same result only if Beginner's underlying value is 0, so I need to check that. WorkoutEngine's summary code has `caps`, `id` and `eta`, which become `cadences`, `seconds` and `estimate`, and the pass-through `pzOut`/`hzOut` copies go away. WorkoutLibrary's `bcd` formatter becomes `RoundTrip`, and the sprint and hill step lists get their names swapped to match. RunWorkoutLibrary's `Bar` becomes `WithWarmUpAndCoolDown`, and its comment changes with it. `bcd` is internal, so any other callers in the assembly need updating as well.

None of this is meant to change behaviour. That includes the label text, the percentages, the recovery cadence of every third or fourth week, and the rule that a recovery week never falls on the last work week.

A test should pin plan output before and after. For a multi-week ride-plus-run plan with an event day, it should check each week's label and confirm that the "Taper" week's run target is 60 % of the previous week while a "Recovery" week's is 75 %. It should check that long-run targets use the matching factors. It should check that the day before the event gets a 20-minute recovery run and a recovery ride, and that only one key session appears in the event week. A plan shorter than 6 weeks should show no "Taper" week at all.